The run test for bonus pop-ups also fakes a police hit. It builds a police prefab by hand and sends it a message directly, which is not how a hit happens in play. The test should cover only the floor-cleared and destruction bonuses. The police hit-combo pop-up should be checked where a real police encounter is already played out, so each test exercises realistic behaviour.

Right now BonusesPopUpForAFloorClearedOfCoinsForDestructionAndForAPoliceHit first checks the coin-floor bonus (bonusP1 reads "1") and the destruction mega bonus (after Org.destrScore += 35). It then creates a "Pol" prefab, wires HitBonus to the HitCombo0..2 UI objects by hand, instantiates it, ticks once and calls SendMessage("Dostalem"). After that it asserts Org.hiyPolic is 1 and HitCombo1 shows "1". That skips the actual swipe-down collision and depends on manual wiring that a scene-built police may not share.

I'm cutting the police part from this test and renaming the test to BonusesPopUpForAFloorClearedOfCoinsAndForDestruction. The hazard test already drives a real police knockdown through Swipe("down") and already asserts hiyPolic == 1. So I'm adding the HitCombo1 numerL "1" check there, looked up with GameObject.Find, right after that assertion. That keeps the pop-up covered by the real hit path, and nothing else in the run test needs to change.